The test helper that clones a fresh demo database for each test always uses subiekt_demo as its template. There is no way to point the tests at a differently named demo database, for example another prepared copy or a separate environment, without editing code. The template should be selectable from the environment, with subiekt_demo still the default.

DemoDatabase builds a throwaway database per test or per test class by issuing CREATE DATABASE Name TEMPLATE subiekt_demo through Serwer. It retries on SqlState 55006 while nProba is below 40, and Dispose drops the copy afterwards. The template name is hardcoded, so anyone whose prepared demo base has a different name cannot run the suite against it. I want the template to come from the environment variable FS_BAZA_DEMO and fall back to subiekt_demo when that variable is not set. That keeps existing setups working unchanged. An environment variable needs no new configuration file and reaches test runners easily. A constructor parameter would not, because it means touching every place that creates DemoDatabase.

The value goes straight into the SQL text unquoted, exactly like the default does today. So a name needing quoting, such as mixed case, would probably fail. That is acceptable for a test-only knob. An empty string is a different case: it is not null, so the ?? fallback does not apply, and CREATE DATABASE gets an empty template name and fails. I also update the class summary comment to mention $FS_BAZA_DEMO. A check is worthwhile that the clone comes from the named template when FS_BAZA_DEMO is set and from subiekt_demo when it is unset.